The shared animation and settings helpers sit under an awkward, unclear namespace, iBetterChargeWin.Common1, and the UI controls also import a Holders namespace. The helpers should live under a clean, general Common namespace so the code reads clearly and the helpers can be reused outside this application's own namespace.

This user control imports Holders to get its animation support. A sibling tab control imports both iBetterChargeWin.Common1.Animations and Holders. IAnimatableElement is declared in iBetterChargeWin.Common1.Animations, and XmlFileSettingsSaverFactory is in iBetterChargeWin.Common1. I am moving these into Common.Animations and Common. So every consumer has to switch its using directive: this control and the tab control move to Common.Animations, and the files that referenced iBetterChargeWin.Common1 move to Common. Adding aliases or leaving old-namespace shims would keep the confusing names around, so I am renaming outright. Other files still need a look for leftover Common1 or Holders usings. The build catches any I miss.

While I am in here I am also tidying two comments. In this control the note about animateColor gets simpler wording, and the comment in the tab control about animationCancelationObj.Value gets trimmed. In the tab control I am replacing the literal 200 in the show storyboard with the existing DURATION, which I need to confirm equals 200. Behaviour should not change. A compile plus a quick check that the tab switch animations still run is enough.